When the plugin object is destroyed, its Harmony patches are removed, but the config file watcher probably keeps running. Edits to the config file after unload may still set the plugin's pending-change flag. Unloading should stop the watcher so a gone plugin no longer reacts to file changes.

The unload test destroys World.Plugin.gameObject, then checks that AppliedPatchClasses() is empty and that ZNetScene.Awake has no Harmony owners. It never checks the config file watcher. The plugin probably sets a private _configChanged flag from the watcher's change event, and teardown probably does not dispose the watcher. If so, a destroyed plugin still gets file events. I mean to stop and dispose the watcher in the plugin's destroy path, next to the unpatching, rather than only guarding the flag, so no event handler is left running.

The test should hold a reference to the plugin before destroying its game object. It then touches ConfigFile by appending a newline, waits briefly because watcher events are asynchronous, and reads _configChanged through Traverse. It asserts the flag stays false. The sleep makes the test timing-dependent. 300 ms should cover event delivery, but it is a weak guarantee.